In the guild war troop selection screen, the adjutant list should remember the sort type the player picks, storing it under the same key that screen reads at open. Every adjutant picker should set the save key and first-sort mode on the shared list the same way.

Today the guild war troop screen reads the sort type from PlayerPrefs under prefKey, defaulting to 3. It reads the direction from "GuildWarSort_ASC", defaulting to 0. It hands prefKey to the list as sortPrefKey and resets NGUISelectAdjutant.firstSortType to NONE before MakeList. The other pickers do the same job under different names: sortKey, m_sortKey and sort_prefs for the key, and eFirstSortType and gsm for the first-sort static. The names don't agree, so they can't all be talking to one member of NGUISelectAdjutant. I want one public key field on the list. The list writes m_sortType under that key whenever the sort changes, and an empty key writes nothing. The first-sort static becomes m_sortFirstType everywhere.

I'd rather have the list persist the value itself than have each screen save it in a callback, because the list knows when the sort type changes. All the callers have to switch to the shared names. The direction key here is a fixed string and not derived from prefKey, so whether direction is saved under "GuildWarSort_ASC" still needs a look. A test should pick a sort, reopen the screen and expect the same sort type. It should also check that the first-sort mode is NONE after opening.